The Sabadell confirming format (TipoConfirming 6) does not write the sign of the amounts correctly. Each payment's record 2 has the amount in cents followed by a one-character sign, and the closing record has the remittance total followed by its sign. In both places the sign field does not come out as the plain "+" that the bank expects, so the file does not match Sabadell's layout. The sign should appear as written in both records. This needs a test that runs a real remittance through the Sabadell format, because today only the standard format is exercised.

In ConfirmingSabadell, record 2 for each payment builds the amount from ImpVencimiento times 100, formatted to 14 digits. Field 8 then appends TipoSigno through General.FormatearLongitud with length 1 and the third argument set to True. The trailer does the same thing: the remittance total as 14 digits in field 4, then TipoSigno in field 5 with the same True flag. The numeric fields in this class also pass True, and so do the blank fillers built from String.Empty. So I read that flag as a formatting mode that fits digit and filler fields but not a literal sign character. Passed through it, the "+" probably does not survive as itself. I still need to look at FormatearLongitud to confirm exactly what it produces.

The fix is to pass False as the third argument for the sign in both places, so the sign is written as plain text. I am keeping the sign in the same position and keeping FormatearLongitud with length 1. I am not writing the character in directly, because every field in this class goes through FormatearLongitud, and changing the flag keeps that pattern. Both fields need the same change. Fixing only the per-payment record would leave the trailer wrong, and a bank validating totals checks both.

The test file already has one end-to-end test, ElConfirmingSaleEnElFormatoDelBancoPropio. It inserts the enlaces 958021 and 958022 into xNumericCheck for a fresh IDProcess, runs payment remittance 95802 through the dispatcher for own bank BCONF, deletes the xNumericCheck rows in a Finally, and collects the "Linea" column. I want to reuse exactly that setup for the Sabadell case. So I will pull the insert, generate and cleanup steps into a private shared helper that takes the DataFicheros and returns the lines. The existing test then just builds its DataFicheros and calls the helper, and its 249-length and record-type assertions stay as they are.

For Sabadell, the new test switches BCONF in tbMaestroBancoPropio to TipoConfirming '6'. It also sets IDClienteConfirmingProntoPago to '123', because this format wants a numeric customer code. The test generates the file, and a Finally restores '0' and 'CONF000123' so the standard-format test is unaffected whatever the run order. The restore has to happen even if generation throws, or the shared fixture stays in Sabadell mode.

The test should pin down the exact bytes of each amount and its sign. From the lines starting with "2", I take the 15 characters at offset 66, which are the 14-digit amount plus the sign. They should be "00000000121050+" and "00000000030000+". I compare them as an unordered collection, because the test should not depend on the order the payments come out in. From the last line, the 15 characters at offset 17 should be "00000000151050+", the sum with its sign. Together these check that the cents conversion, the zero padding and the sign are all right, and that the trailer agrees with the payment records.

One edge case is TipoSigno itself. This change does not touch how it is chosen, so a negative sign would go through the same corrected path. This remittance only exercises "+", though. I also note that the offsets 66 and 17 come from Sabadell's layout as the class currently builds it. If earlier fields ever change width, these assertions will flag it, and I think that is useful.